The map popups build their binding paths from validation types that are scattered and inconsistent. FormInput comes from WatchfulModels.Entities, another popup uses a separate Validatable type, and there is a misspelled ValidationsRules namespace. We want one validation model for the app. The read-only communication view should build its "<property>.Value" paths from that model.

The communication view popup's CreateFormControlLayout builds each value path by joining the view model property name with nameof(FormInput<object>.Value). That gives paths like "SelectedCallType.Value". The only reason it imports WatchfulModels.Entities is this one nameof. The sibling edit popup and the weather popup are moving to types in WatchfulAppMaui.Validations: ValidatableObject, ValidatableEnumPickerItem and IValidity. If the view popup keeps naming FormInput, it stays tied to a type the edit popups no longer use.

I keep the nameof approach rather than hard-coding "Value". That way a member rename still breaks the build instead of quietly breaking a binding. I switch the import to WatchfulAppMaui.Validations and use ValidatableObject<object>.Value. The resulting string stays "Value", so nothing changes at runtime. I still need to check that the view model properties these paths resolve against actually expose Value. A simple test: open the view popup and confirm each label shows its field's value, including values passed through converters.